The normal-mode tests for the orb pattern games P121 and P110 drag each orb to a hard-coded screen point, such as a fixed y of 50 and a table of slot x values. They do not drop it where the game actually places an orb that takes a slot. As a result, the tests pass or fail on magic numbers rather than on the game's own slot geometry. They also never check that an orb let go short of its slot is rejected and slides back home. The tests should drop orbs onto the real slot positions and should cover that missed-release case.

Today DropOrb for P121 computes its target as -200 + 200·(gap−1) at y 50. DropOrbs for P110 looks up x in a local slots array (-465 to 455) at y 50. Both drag with GameScene.DragTo to those world-ish coordinates. None of this is tied to where the orb holders are. If the scene setup moves the holders, or the drop logic depends on the holder position, these numbers silently drift. The scene builders are now laying out a real row: holders at the column midpoints in the tray, orbs waiting below in their own row, and each orb getting its own TweenPosition. So the tests can now target the actual spot.

The adaptive tests already gain a shared helper, GamesAL1Tests.OrbSlot. It reads the orb's orbholderN field by reflection and returns the holder's TransformPoint(0, 154, 0), which is where a taken orb ends up. I'll reuse that helper from these tests rather than duplicate the reflection, and switch to GameScene.DragOnto so the drag starts from the orb's own place. The hard-coded slots array goes away.

For P110 I also want to pin down the rejection path, but only once. When the answer is right, and for the first gap only, I remember the orb's home position. I drag it halfway between home and its slot, which still lies below the row, so outside the accepted band. Then I run the loop for 1.5 seconds so the return tween can finish. Afterwards I assert that answerstring[gap] is still empty and that the orb sits exactly at home. Then the real drop follows. I restrict this to the right case because in the wrong case the first orb is still a correct one, but the extra check adds nothing there. I also want to be sure the halfway point really misses the y band. With orbs at local y -250 and holders at 0 plus 154, the midpoint lands well below -30, so it should fall outside.

The docs on both helpers need to say the orbs now travel from their places onto the slots. DropOrbs should also say that the first right orb is released halfway first and slides home.